Result uploads to the staging and default result servers currently use plain HTTP, so benchmark results and system info travel unencrypted. The staging and production endpoints should be reached over HTTPS instead. The local-development endpoint should keep working as it does today.

The result package is configured with three receiver URLs via SetUrl, one each for ServerChoice.LOCALHOST, NORB and DEFAULT. All three are plain http. The NORB (staging) and DEFAULT (production) endpoints are remote hosts, so submissions to them go out unencrypted. The fix is to switch those two scheme prefixes to https and leave the paths unchanged. LOCALHOST stays on http because a local receiver at 127.0.0.1 probably has no certificate, and forcing TLS there would break local testing.

I'd rather change the URLs than add a scheme-rewriting layer. The URLs are literal configuration here, so editing them is the smallest change. Beyond this file, the HTTP client that posts the package needs a look to confirm it handles TLS and doesn't reject the servers' certificates. I should also check whether the same URLs are hardcoded elsewhere. A test should assert that the NORB and DEFAULT URLs start with https and that LOCALHOST is still http.